Code in the LOD cache loading path clutters calls with explicit casts to Stream on MemoryStream and FileStream arguments. These casts add nothing, because the types already convert implicitly. We want the casts gone so the code reads clearly, and behavior must stay exactly as it is now.

The method reads a serialized list of types from an asset's bytes. It wraps the bytes in a MemoryStream and passes it to SerializationUtils<List<System.Type>>.Deserialize. When the list is non-empty and CachePath exists, it opens a FileStream and calls DeserializeXml with the type array. Both calls upcast the stream to Stream explicitly. MemoryStream and FileStream derive from Stream, so the casts are upcasts the compiler would do anyway. Overload resolution only changes if SerializationUtils has an overload taking MemoryStream or FileStream directly, which I should confirm.

I'm removing just those casts and leaving the null checks, using blocks and early returns alone. The same cleanup goes on in a sibling LOD file, including an UnloadAsset cast, and in a match file with an object cast in a ternary. No behavior changes. It's enough that the code compiles and that a cache round-trip still gives the same QualitiesData.